In the level editor, when I turn on rules, combos or theorems (for example the Circle tool and the OppAngles theorem), press Test Level and then Edit Level, the rule selector comes back wrong. The combos and theorems I picked are lost, and saving then writes a level without them. Coming back from a test should restore exactly the rule choices that were active before testing.

When testing starts, the code snapshots editor state into m_PtoTemp2. Both temp prototypes get a copy of the starting elements. m_PtoTemp2 then receives only m_PtoTemp's m_LActiveTool, so its combo and theorem lists stay empty. On return to edit mode, the code recreates the editor prototype and calls ResetRulesSelector right after LoadPto. Only after that does it point m_Ptotoload at m_PtoTemp2 and call InitWithPto. So the selector rebuilds before the snapshot is chosen as the source, probably from whatever the fresh editor prototype holds. Even if it read the snapshot, the combos and theorems would be missing from it.

I could rebuild the selector at the end, after InitWithPto. But the comment I want to keep says InitWithPto rebuilds the editor from the m_PtoTemp2 snapshot. Reading the selector after it risks picking up the replaced list rather than the user's picks. So I'll copy m_LActiveCombo and m_LActiveTheorem into m_PtoTemp2 alongside the tools. I'll move ResetRulesSelector to just after m_Ptotoload is set to m_PtoTemp2 and before InitWithPto. I still need to check that ResetRulesSelector really reads from m_Ptotoload. A test should enable Circle and OppAngles, test, edit, save and reload. It should then assert that the saved m_LActiveTool and m_LActiveTheorem hold exactly those entries, and that the starting elements are unchanged.